On an invoice, the balance without prepaids counts successful committed card authorizations as if they were payments, but the regular balance leaves them out. A 50.00 authorization on a stay already paid 100.00 in cash therefore overstates what has been paid. Authorizations should be left out of both totals.

In TransactionManager, the property that sums the balance without prepaids loops over Transactions and adds the Amount of every transaction whose ID is not negative and that IsSuccessfulCommit. A comment there says plainly that, unlike Balance, it does not drop Authorization transactions. An authorization is a hold, not money received, so counting it makes this total disagree with Balance for no useful reason. The fix is to skip transactions of type Authorization in that condition and remove the outdated comment, so the filter matches Balance's treatment. I'm keeping the ID and successful-commit checks as they are. I could also route this property through Balance's own filtering, but the prepaid distinction probably needs its own loop, so a single extra condition is the smaller change.

A test should book a stay, which carries 100.00 in cash payments. It then adds a successful committed 50.00 Authorization on the primary contact's cash account and asserts that BalanceWithoutPrepaids is 100, not 150.